Hotel facility business objects cannot be handled by shared code that works on any entity carrying a context, because the class does not expose that capability through the common interface. They should be usable like the other context-bound business classes, so generic context-aware handling covers them too.

FacilitiesBusiness in the Hotel namespace implements only IFacilities. Its SaveAsync guards the static _databaseSemaphore by calling Utilities.GaurdAsync with a 60000 ms wait and a cancellation check right after entry. Shared context-aware code needs a common marker, and PacketParser.Entities.Interfaces.IHasContext is the one the sibling business classes are taking on, including the Bill FacilitiesBusiness, DecimalBusiness, the attendance classes and PlacementBusiness. So I add that interface to the class declaration. Its members probably include ContextGuid, which the class probably already has, though I still need to confirm nothing else is required.

The same move qualifies the guard call fully as PacketParser.Utilities.GaurdAsync. A bare Utilities is probably ambiguous or resolves wrongly once the namespaces shift, and the other classes make the same change. The semaphore, the 60000 ms timeout, the "FacilitiesBusiness/SaveAsync" label and the cancellation path stay the same. A test should confirm the class casts to IHasContext and that SaveAsync still saves and still honours cancellation.